Validating a group of cards only succeeds when a run of five or more covers the whole list, so an ordinary set of three same-number cards, or a three-card run, counts as invalid. The normal-level CPU's decision to close also seems tied to the discard it left instead of the card it actually drew. Matches of any legal size should validate, and the CPU should decide to close from its real hand.

Right now `IsValidMatch` runs `GetMatchesByNumber` and `GetMatchesByStraightFlush` and returns true only when `GoalChinchon.Count == CardsList.Count`. Only runs of five or more end up in `GoalChinchon`, so a set by number, or a shorter run, never validates even when it uses every card. I will also accept the list when any entry in `GoalMatchesNumbersList` or `GoalMatchesStraightFlushesList` has the same count as the list. I am not widening what goes into `GoalChinchon`, because chinchon detection probably depends on it. In the loop that combines matches, the guard tests `list1.Count >= 2` when the candidate being paired is `list2`. I will require `list2.Count >= 3`, so a partial pair cannot be counted as a match.

For tests, the existing full-match theory should also assert that `IsValidMatch` agrees with `IsHandFullMatched` on every row. A new case pins down the CPU. A NORMAL CPU holds O1 O2 O3 C5 E5 B5 C12, draws E1, and its hand then becomes those seven cards plus E11. It should discard C12 and not close. How the CPU currently reaches the close decision from the discard it left still needs a look.